The admin tools tests don't reach the admin page the way an owner does. They write the admin API key straight into the wallet's local storage before opening /admin, so the key modal and its validation are never exercised. The tests should open the page as a first-time owner would: type the key into the modal, confirm it, then pick a tab. Their checks on the API requests each tool sends must still hold. Only the tool's own requests should count, not the one made while validating the key.

Right now `OpenTab` sets `app.Wallet.LocalStorage["apiKey"]` to the quoted `Seed.AdminApiKey`, opens "/admin", waits for the tab selector under `.col-lg-3 select`, and changes it to the requested tab. Every test that goes through it therefore starts with the key already stored and skips the modal. The sibling admin tests are moving to the same first-visit path: wait for the `#apiKey` field, type the key, and press the modal's warning button. I want this file to match, so both suites reach the tabs through the same route.

Typing the key in the modal is not free. The key is checked against the API before the tabs appear, and that check shows up in `app.ApiRequests()` ahead of anything a tool sends. Several assertions depend on the exact contents of that log. `Assert.Single` is used for the CFO change, the bonus keys and max members. Index `[0]` picks the CFO request, and index `[3]` picks the monthly power leaderboard body. The leaderboard test waits for running totals of 10, 20, 22 and 24, and it also compares the whole sequence of method and path pairs against the expected list. Once the validation request sits at the front, all of these are off by one.

I could filter the log by method or path, but I don't want to depend on how the validation request looks. Clearing the log after the page opens would also work. I'd have to check whether `AppTestContext` offers anything for that, and I'd rather not add test-only state to it. The simplest fit is a small `Writes(app)` helper that returns `ApiRequests().Skip(1).ToList()`, with a comment saying these are the API writes that follow the key's validation. Each `ApiRequests()` use in the tool assertions switches to `Writes`, and the expected numbers and indices stay as they are. That is how I can tell the tools' behaviour itself didn't change. The chain-side checks, `Transactions` and `Calls`, are probably untouched, since validation goes to the API and not to a contract, so they stay as they are.

The edge case is the assumption that validation makes exactly one request and that it comes first. If validation ever sent two requests, or sent its request after a tool's request, `Skip(1)` would quietly drop or misplace a real write. The `Assert.Single` and exact-count checks would then fail loudly, which is the behaviour I want. The sequence comparison in the leaderboard test also guards the ordering.

On mechanics, this file's `Click` helper takes button text, as in `Click(page, "Change")`, not a CSS selector, so I can't use it on the modal button. Instead I find `.blazored-modal-content button.btn-warning` inside `page.InvokeAsync` and block on the result, so the click runs on the renderer's dispatcher. `Change` here takes a function that returns the element, so the key goes in through `() => page.Find("#apiKey")`. Before typing I need to wait for `#apiKey`, because the modal renders after the page opens. The existing wait for the tab selector then doubles as the sign that validation has succeeded.

The tests should pin down that each tool sends exactly the expected writes, in order, with the expected bodies, after a real key entry. For the leaderboards that means 10 POSTs, then 10 DELETEs, then the two weekly POSTs and the two weekly DELETEs. None of these checks should have to know that a validation request happened.